If a card is deactivated while it is hovered, its visual stays on the floating hover copy and is never returned to the card. Clicking the hover copy also fires the card's button even when that button is not interactable. Both should behave correctly.

When a card is hovered, CardHover moves its visual onto a hoverDummy that carries a HoverDummyProxy. OnDisable then calls ResetHover. ResetHover probably tries to reparent activeCardVisual back to the card right away. Unity refuses to change a transform's parent while a GameObject is activating or deactivating, so the return fails and the visual is left on the dummy. The fix is for OnDisable to hand the visual to the proxy through a returningVisual field and to clear hoverDummy and activeCardVisual. ResetHover then should not touch the dummy, though that still needs a check. On its next Update the proxy reparents the visual to master.transform, keeping local values, and destroys itself. Waiting one frame gets out of the deactivation window without needing a coroutine on an object that is being disabled. If master has been destroyed, the proxy only destroys itself.

Separately, OnPointerClick invokes wrapperButton.onClick without checking whether the button is interactable. It should check wrapperButton.IsInteractable() first. Tests should cover three things: disabling a hovered card and re-enabling it puts the visual back under the card; the dummy is gone; and clicking the dummy of a non-interactable button does nothing.